The restart and shutdown buttons on the main form do nothing when clicked. Users expect "Neustarten" to reboot the PC immediately and "Ausschalten" to power it off. Any failure should show a German error message, like the app's other launch buttons do.

Right now Button5_Click exists with an empty body and no Handles clause, so clicking the restart button never reaches any code. The shutdown button, Button3, is probably not wired to a handler either. A handler named Button3_Click may already exist elsewhere in the form, which would explain the _1 suffix the designer tends to produce; I still need to check that so the two don't both handle the same click. For both buttons I'll follow the pattern the rest of Form1 already uses: Process.Start inside a Try, and a MessageBox with a German message in the Catch.

I'll call shutdown.exe with "/r /t 0" for restart and "/s /t 0" for power-off. Since the timeout is zero, the action happens at once with no confirmation. That matches the immediate behaviour users want, but a misclick will be costly. It can't be tested automatically without rebooting the machine, so I'll check manually that each button is bound to the right action.